Table columns of type DateTime don't come through correctly in grid rows. The tables store them as yyyyMMddHHmmss. A time exactly on the hour ends in "0000" and reads back as empty, and no other stored value parses at all. Grid data should show the stored date and time.

Today both the "Datetime" and "DateTime" branches of GetValue treat a null or empty Value, or any Value ending in "0000", as an unset date and return null. Only after that do they try "yyyyMMdd" and the other formats in turn. A table cell holding a full timestamp such as 20250801090000 ends in "0000", so it returns null. A value like 20250802173005 does not end in "0000", and it probably fails every format, so the last one's exception escapes. The order of the checks is the cause.

I'll check for a 14-digit value first in both spellings and parse it as "yyyyMMddHHmmss" before the "0000" rule. That keeps "00000000" and other eight-digit values on the old path. The comment says the two cases must stay in step, and the other field family's merged case needs the same check. A test should set table values on the hour and off the hour for both families and assert that the grid Data gives back the same DateTimes.